Several source files in the logic configuration area import namespaces they no longer use. Examples are MeldaRo.EventManagementSystem.Interfaces, MeldaRo.ThemeManager, the Localization and Properties namespaces, and MeldaRo.Tools.WpfBinding. This clutter creates compiler and analyzer noise, hides the real dependencies, and makes later refactoring harder. The files should import only what they actually reference.

This file's using block pulls in MeldaRo.EventManagementSystem.Interfaces, MeldaRo.ProjectConfiguration.Localization, LogicConfiguration.Services, LogicConfiguration.ViewModelsToDevice, MeldaRo.ProjectConfiguration.Properties, MeldaRo.ThemeManager, MeldaRo.Tools.Collections and MeldaRo.Tools.WpfBinding. I believe the class body no longer refers to any of them. That is probably leftover from code that moved elsewhere. Sibling files share the same copied block, so I'm cleaning them the same way rather than leaving some noisy and others not. I keep Communication, Gui, ObjectRepository, the Interfaces namespaces, Ports, Target.FunctionBlock, Target.Shared, Serialization and Tools, because those still look referenced.

The risk is an extension method or an attribute that a namespace brings into scope. Such a use isn't obvious from the type names, and Tools.Collections and WpfBinding are the likely candidates. A full build is the real check. No behaviour should change, so existing tests only need to keep passing. A new test has nothing meaningful to pin down.